The workspace discovery agent's source-file fetching no longer builds against the helpers the rest of the agent now uses. Its calls for the file length, exception logging and span attributes do not match the current file-provider, logger and tracing surface, and the fetch closure cannot be extended from another file. I want it to compile and behave as before. Files should still get a recorded length, and failures should still be logged with the agent and file name.

Right now, while processing a discovered path, FetchSourceFile asks the file provider for the length through TryGetFileLength. It uses the value, or -1 when there is none, and falls back to -2 when the call throws. It logs that throw with Logger.LogException, then records the number on the span through SetAttribute("file.length", ...). If package manifest extraction fails, it reports a critical error and logs through LogException too. The sibling code already logs through this0.Context.Logger with ILoggerExtensions.__n53029882100f748671efe218, a name whose meaning is unclear to me. So these calls have probably drifted from the members that actually exist. I'll switch them to TryLength, that same logger extension with the exception-first overload, and setAttribute. I'll keep the message templates and arguments unchanged: agentDescriptor plus path.Name.

I'm also marking FetchSourceFile as partial. The new companion file supplies constructors and loop plumbing for the agent's nested closures as partial classes, and this one probably needs the same treatment, rather than having its fields assigned inline here. I still need to check that no other partial declaration clashes with its public inbox field. The -1 and -2 sentinels and the discoveryMap lookup must not change. A test should check three things. A missing length records -1 on "file.length". A throwing provider records -2 and logs once with the agent descriptor and file name. A failed manifest extraction still logs its message after ReportCriticalError.